In the Daktronics All Sport CG decoder, guest shots on goal come out wrong. The home tens digit is overwritten with another byte, the guest tens digit holds what should be the guest ones digit, and the guest ones digit is never set. Both teams' shot-on-goal counts should decode correctly.

Right now the decoder reads packet bytes 15 and 16 into HomeShotOnGoalTens and HomeShotOnGoalOnes. It then writes byte 17 into HomeShotOnGoalTens again, which replaces the correct home tens digit. It writes byte 18 into GuestShotOnGoalTens. GuestShotOnGoalOnes is never assigned in this block, so it probably keeps whatever value it had before. This looks like a copy-paste slip: bytes 17 and 18 are clearly meant to be the guest tens and ones, following the same tens-then-ones pattern as the home pair.

The fix is to map byte 17 to GuestShotOnGoalTens and byte 18 to GuestShotOnGoalOnes, using the same Ascii helper. No other fields or offsets need to change. Period at 19 and the penalty slots starting at 21 are unaffected. A test should feed a packet with distinct digits in bytes 15 through 18. It should assert that each of the four shot-on-goal fields holds its own byte and that the home tens digit is no longer overwritten.